Importing the MAME game list gives wrong results in several ways. Joystick entries get 8-way, 4-way or 2-way tags from any matching digit anywhere in the control line, not just from the ways attribute. A bad entry directly after the first game is not undone. The final entry is blanked even when it had no display. The line scan can run past the last line. The MAME process and the zinclist reader are not always released. I want the list built correctly and these resources cleaned up every time, so that the game list users see is accurate.

When the MAME list output is read, the process that produced it is never disposed, and if the reader was not obtained we never wait for the process to finish either. I want to wait for exit only when `listReader` is null and then dispose `mameProcess` in every case. The zinclist reader has a similar problem. `zincReader` is declared inside the outer try, so nothing after the try can close it. I plan to move the declaration above the try and add a finally that closes it when it is not null. This way the file is released even when the catch path turns Zinc support off.

The loop over `listInfoLines` moves to the next line with `lineIndex++` and continues only while `lineIndex != StringUtil.UBound(...)`. An equality test like that lets the index run past the bound if it ever steps over it. Using `<` is the safer comparison and stops at the same place in normal use.

The undo check for an entry with no ROMs, devices or coins, or marked to skip, requires `count > 1`. That means the entry counted as 1 is never undone. The right guard is `count > 0`. The final-entry check after the loop has a different problem. It blanks Name and Description whenever ROMs are missing or the entry is skipped, even if the entry had no display. The in-loop comment says entries without a display are dropped further down, and I have not confirmed whether that drop also happens for the last entry. In any case, clearing a record that was never meant to be a display entry is wrong. Adding `hasDisplay` to that condition makes it match the in-loop undo, which only acts when `hasDisplay` is true. I am leaving `count > 1` as it is there, because the comment says this path clears fields without reducing the count.

The joystick tags are the most visible bug. `InStr(control, "8") > 1` matches an 8 anywhere after the first character of the whole tag. A player number, a sensitivity value or a keydelta can all produce a false 8way, 4way or 2way. I considered parsing a more exact ways token, but `ReadXmlAttribute` already pulls out attributes. So I will read the `ways` attribute, but only when `ways=` is present in the lowercased control line, because the helper's behaviour for a missing attribute is unclear. Then I search that value, with a 1-based `> 0` test. Any of 8, 4 and 2 can still combine, as before.

Tests should cover these cases:
- A joy control with player="2" and no ways attribute gets no way suffix.
- ways="8" gives joy8way.
- A combined value such as "4|8" gives both the 8way and 4way suffixes.
- A ROM-less entry at count 1 is undone.
- A final entry that lacks ROMs but has no display keeps its name.
- Importing with a zinclist that raises an error leaves the file unlocked.